In the `rito` command handler, the branch that takes a point's coordinates from the points archive refers to the archive mode enum through `aArch`. That qualifier no longer resolves, so this part of the project fails to compile. The reference must compile again and keep the same CAD2D lookup behaviour.

When `StriCmd` matches message 1738, the handler calls `CoordinateDaArchivioPunti` with the name in `VettPuntiCont(NumVC)` and a fresh `co3d`. It exits the sub on a miss, which keeps the command in state 4, and otherwise copies x, y and z into `CoordAssX/Y/Z(NumVC)`. The mode argument is spelled `aArch.ArchPuntiNew.enAPMode.ArchModeCAD2D`. The `ArchPuntiNew` type and its `enAPMode` enum now live under `ArchPunti`, so the old qualifier breaks the build.

I only change the qualifier to `ArchPunti.ArchPuntiNew.enAPMode.ArchModeCAD2D`. The enum member stays `ArchModeCAD2D`, so the lookup is called the same way and the exit-on-miss path is untouched. Other files in the project probably still use `aArch.` the same way, and a project-wide search for it needs a look. A test should check two things: a known archive name fills the three coordinate arrays at `NumVC`, and an unknown name leaves the command in state 4.